Code that holds an IfcFastenerTypeEnum, or one of the sibling IFC enum interfaces, cannot read or set the underlying enum value through the interface. It first has to cast to a concrete schema class such as Ifc2x3. Callers want to get and set the value through the interface itself, so schema-agnostic code works across versions.

IfcFastenerTypeEnum today declares no members of its own. It only extends CloneableObject, Cloneable.__Interface and RootInterface, and it nests the schema-specific classes that implement it. Any getter or setter for the wrapped enum value therefore lives only on those nested classes, so generic code has to know the concrete schema type. I want the interface itself to expose getValue returning java.lang.Enum, plus two setValue overloads, one taking object and one taking string. That mirrors the accessors the schema classes probably already carry.

Declaring these on each interface is simpler than introducing a shared base interface, because the enum interfaces are already separate interfaces. The same three members go on the related enum interfaces, such as IfcDoorTypeEnum and the IfcElectric*Enum interfaces. I still need to confirm that every nested implementing class really provides public methods with exactly these signatures, or compilation breaks. A test should call getValue and both setValue overloads through the interface reference and check that the value round-trips.